Setting the activity's BindingContext to null crashes, because the property-changed subscription is made even when there is no view model. Replacing one view model with another also leaves the old model still notifying the activity. Null should simply clear the title, and swapping models should stop updates from the previous one.

Right now OnBindingContextChanged unhooks OnViewModelPropertyChanged from BindingContext only when it is non-null, but then hooks it unconditionally. A null context therefore throws a NullReferenceException on the += before the title line is reached, even though the comment says a null model should give a null title. There is a second problem. By the time OnBindingContextChanged runs, the setter has already stored the new value. The -= therefore acts on the new model, not the old one, and the previous model keeps its subscription. That leaks the activity and lets stale changes reach it.

I'll move the detach into the setter, before mBindingContext is overwritten, so it targets the old model. In OnBindingContextChanged I'll keep both -= and += inside the null check. The -= there stays as a guard against double subscription when the same instance is assigned again. Tests should assign null without throwing and with Title becoming null. They should also show that after a swap, changes on the old model no longer reach the activity and that assigning the same model twice subscribes only once.